The queue members page and the HTML tables have several faults. Logging a member back on through the page's button drops the group's maximum member count. The reset link for post-processing time carries a stray quote, so its tooltip is broken. A cell's title spills onto the following cell. Post-processing times longer than an hour need to display correctly. Caller names, request values and report names must appear as plain text, not markup. A report description that names a folder must find that report. Each of these needs a regression test, because operators rely on these pages.

On the queue members page, the log-on/log-off anchor builds its Ajax request from `Action`, `UserName`, `GroupName`, `MinMembers` and `Logging`. The group's maximum from `QueueMembersMax:<group>` is never passed. As a result, a member logged on from the list ignores the cap the page was opened with. I will add `MaxMembers` to the request, escaped the same way as the minimum. In the string.Format call I will append it as a new argument, {8}, so the existing placeholders keep their numbers. The existing test that expects the exact log-on URL then has to include `&MaxMembers=0&`. I also want a test that follows the URL the page actually renders. It opens the page with `QueueMembersMax:Hotline=2`, pulls the `AddUserToGroup` request out of the markup, checks that `&MaxMembers=2&` is in it, posts it, and confirms Hotline still holds only alice and carol. Checking the generated link and its effect catches a regression in either one.

The two `ClearPostProcessingTime` anchors end with `return false;\" \" title=`. The extra quote and space close the onclick attribute and then open a stray empty attribute, so the title does not attach cleanly. I will drop that fragment in both branches. The test asserts that `return false;" title="` is followed directly by the set-user-active caption, which is probably the caption these links use.

In the HTML builder, the title is added correctly before the `Td` begin tag. It is then added again after the tag opens, and it is also added in the branch that writes raw text without a cell. HtmlTextWriter keeps pending attributes until the next begin tag, so those extra calls push the title onto whatever cell comes next. I will remove both extra calls rather than clear the writer's attributes afterwards, because the only correct place is before the `Td`. The test builds a three-column table, gives A and B titles and C none, and asserts that B renders with `title="Second"` and C renders as a bare `<td class="List">z</td>`.

For post-processing time, 90 seconds already renders as `1:0x`–`1:2x`, which is remaining time counting down. I want to pin down that a long time keeps counting in minutes, not hours. After setting 4500 seconds, the cell should read 74 or 75 minutes followed by seconds. The range allows for the seconds that pass between the post and the read.

Escaping needs a test at several entry points. A caller name like `Smith & Co <Sales>` has to appear entity-encoded both in the call details and in the calls list. A request value echoed through a property tag such as `<%QueueName%>` has to come out as `Tom&#39;s`. To exercise tags the way a user's own page would, I need a helper. It writes a throwaway `.html` file into the `Html` folder under the startup path, registers it in `Created` for cleanup, and returns its URL. The same helper serves the report tests. A `ReportDescription` of `Archive/QueueReport` should resolve to the report in that subfolder of the reports folder and render its rows. An unknown name like `Tom's` should produce the not-found message with the name encoded. Whether each of these rendering paths already encodes correctly still needs a look while I write the tests. The test pins the expected output either way.

The properties test queue now needs a second call so the hostile caller name does not disturb the assertions for call 1. Everything else in the existing tests stays as it is.